On the drag-and-drop sticker pages in drag mode, pressing a sticker that already sits in a slot does not let the child pick it up and move it. The sticker should follow the pointer and land in the slot it is dropped on, leaving the old slot empty. Also, tapping "show all" a second time should show the sticker actually placed in the slot again, not keep the revealed one.

Right now `StickerSlot.OnPointerDown` only calls `dragAndDropLogic.DragSlotClicked(this)`. Nothing starts `DraggingSlot_coroutine`, so a filled slot cannot be dragged with a real press. The existing test `StickerDraggedBackOntoItsSlotStaysThere` hides this: it uses a `call` command to start the coroutine by hand. My fix is to start the coroutine from `OnPointerDown`, but only when `isTapTap` is false and `selectedID` is not -1. Tap-tap mode keeps its click handling, and an empty slot has nothing to pick up. I keep the handle in `DragSlotCoroutine`, so other code can probably stop it later; that still needs a look. In the solo-check branch where `soloCheckButton.isSelected` is true, I also reset `stickerImage.sprite` from `Stickers[selected_ID]`. Toggling "show all" a second time then restores the slot's own sticker.

I am replacing the old test rather than keeping it, since it relied on the manual coroutine call. The new test places the dog in slot 2, then uses plain mouse press, move and release with no direct call. It checks that the dog ends up in slot 1 and that slot 2 shows its empty "Dots" sprite. I am also extending the show-all test: after a second tap, slot 3 should show "Sticker parrot".